When an entity's parent can't be found on load, the entity ends up in the unresolved folder. Saving such an entity into a brick file must not write that placeholder folder into the XML, and the entity should stay in the unresolved folder afterwards.

Entities whose parent is missing at load time get `EntityData.ParentId` set to `EntitySceneData.UNRESOLVED_FOLDER_ENTITY_ID`. That folder is an in-editor placeholder, not a real entity. So if `BrickFile.AddRootEntities` serializes the parent reference naively, the placeholder could leak into `XmlText`. The other risk is that the writing path "fixes up" the parent on the live entity as it goes and silently pulls it out of the folder. I still need to look at how the writer handles `ParentId` to see which of these happens. Whatever the fix, it belongs in the writing code, not in the scene model, so that the in-memory state stays as the loader left it.

The test should pin down both sides. I build a scene with `SceneModelTests.AddLamp` and mark the lamp as unresolved the way the loader would. Then I add it as a root entity of a new brick created through `EntityFile.CreateNewBrickFile`. I assert that the XML text does not contain "UNRESOLVED_FOLDER" and that `ParentId` still equals the unresolved id afterwards. The body runs inside `ProjectDomain.Run`, like the neighbouring tests.